Closing a restaurant order after some lines were already paid and sold through a split sale sells those lines a second time. It also re-enters their payments. Stock gets deducted twice and totals get inflated. Closing should sell only the quantity not yet sold, and only the payments not already tied to a sale.

Today, when CloseOrderAsync builds its sale, it walks every item in order.Items at its full Quantity. It also turns every entry in order.Payments into a PaymentInput. The comment there admits the problem: if PayItemsAsSaleAsync already sold lines, the close records a further sale for all of them. The order only has a single SaleId, so it cannot track multiple sales. The existing IsSold flag is a boolean and cannot express a partial quantity either. I am adding a SoldQuantity decimal on ResOrderItem. I am also adding a nullable SaleId on ResPayment, so a payment produced by a split sale is marked with its own sale.

CloseOrderAsync then sells only lines where Quantity exceeds SoldQuantity, at the remaining amount. It skips payments whose SaleId is set. The database needs matching EnsureColumn entries for the new columns. PayItemsAsSaleAsync probably needs to set both new fields; that still needs a look.

AddItemAsync, UpdateItemQtyAsync and RemoveItemAsync should also load Payments, so that recomputing totals keeps PaidTotal correct. One test should pin a close after a split sale: the close sale holds only the new payments, there are two sales, and each stock amount drops once. Another should pin that adding a line after a payment keeps the paid total.